Exporting a print form and importing it elsewhere brings back only the sections. The cells inside each section (their row, column, content, action and alignment) are dropped, so an imported form comes out empty. The import should restore every section together with its cells, so that forms can be moved between installations whole.

This file already has a helper, mInsertCell, that writes one row into tdPrintFormsMemberContent. It reads Row, Col, Content, ActionID, ActionText, Align, Params and CustomFieldParams through a value function and converts them with glCInt and gsCStr. It is Private Shared, so only code inside this class can use it. The form import in the other part of PrintServices now reads the Cell children of each Member. Those cells should be stored the same way, with the same column list and the same type conversions, instead of a second INSERT that could drift from this one. Raising the helper to Friend lets the importer call it with a function that reads XML attributes. The helper stays inside the assembly and its body does not change.

The importer also has to pass a value function that handles missing attributes. Probably an empty string is enough, since glCInt and gsCStr already turn empty values into defaults. A test should export a form that has cells, import it as a new form and check that the cell rows, with their content and alignment, come back under the new member IDs.